A comment in the parser for network adapter output in OblaVoCameraNetworkService refers to "133" when explaining how the gateway pattern handles the accented letters in "Gateway padrão". That reference means nothing to a reader. The comment should point clearly at the gateway pattern it describes.

The parser reads each line of text and matches it against localized labels. The IP regex uses "Endere.. IP" so the dots absorb the accented characters in "Endereço IP". The comment above it says a separate pattern does the same for "Gateway padrão", but it identifies that pattern only as "133". That is probably a stale line number or an internal reference, and it is unclear either way. Line numbers drift as the file changes, so the comment already misleads or soon will.

I will reword the comment to say "the gateway pattern below", which is a relative description that stays true as code moves. The gateway regex sits somewhere later in this method, though I should confirm it really comes after the IP match before writing "below". This is a comment-only change, so no behavior changes and no test is needed. The regexes and their matching stay exactly as they are.